The entity classes keep the delegates behind their events in fields with opaque short names such as `ci`, `ed`, `hs`, `ht`, `hu` and `hv`. Reading or maintaining the event code means tracing each one back to the event it serves. The backing fields should have names that say which event they belong to. Event behaviour stays the same.

In this file, the Disposed event stores its subscribers in a private non-serialized field named `ci`. The synchronized add and remove accessors combine and remove delegates on that field. The dispose path copies it to a local before invoking it, so a concurrent remove cannot leave a null delegate. None of that logic is wrong. The name just tells a reader nothing. I'm renaming `ci` to `disposedHandler` everywhere it appears: the declaration, both accessors, and the local copy in the disposing branch.

The same naming problem exists in sibling entity files. There I'm renaming `ed` and `hv` to `disposedHandler`, `hs` and `ht` to `columnChangingHandler` and `columnChangedHandler`, and `hu` to `cancelAddNewHandler`, so the names match across classes. A pure rename keeps the `[NonSerialized]` attribute, the `MethodImpl(Synchronized)` accessors, and the copy-then-check invocation as they are. The public event names don't change, so subscribers are unaffected. Any reflection that looks up these private field names by string would probably need a check. Tests only need to confirm that Disposed still fires once, and only when disposing is true.